The declaration path shown in workspace dialogs is wrong for anything that is not a whole object. For a reference to a declaration inside another object, it shows that object's path rather than the declaration's own path. For a local reference, a declaration in the object being worked on, it shows no path at all. The same happens to the optional secondary path shown after the first. The path should lead to the declaration the reference actually names, so users can see where it lives. Object references should keep showing the object's path as they do today.

Today tryNodePathAsync works out only which object a DeclarationReference belongs to. It takes the qualified object reference from an ObjectReference or an ExternalReference, turns it into a symbol with TryContextFreeObjectSymbol, and then looks up a node path keyed by the position where the object's own identifier starts. Any other case gets a null object reference and returns ValueNone. So an external reference resolves to its object's node path, not the declaration's, and a local reference resolves to nothing. The summary comment, "the node path of the object a declaration reference is in", matches this, but the path UI wants the path of the declaration itself.

The key that tryNodePathByKey needs is the position where a declaration's name starts in its object. For an object reference that is still the identifier's start index. For an external or local reference, the reference probably carries that key itself, which TryLocalKey should give me. I still need to check that ObjectRef, IsObjectReference and TryLocalKey exist on DeclarationReference and behave the way I expect. In particular, ObjectRef should return the object part for both object and external references and null for a local one. Using those members replaces my own pattern match over the cases and keeps the knowledge of each case's shape in the type.

A local reference has no object of its own, so it can only be resolved against some context. I add an optional inObject symbol parameter with a default of -1. Existing callers keep compiling, and a missing context still gives ValueNone. When there is no object reference and inObject is at least 0, I use it as the symbol. I considered resolving locals through the workspace some other way, but the dialog already knows which object it is showing, so passing that in is the simplest honest source. In getDeclarationPathUiAsync I take ctx.CurrentObject?.symbol?.Value, falling back to -1, and thread it through declarationPathUi so that both the primary and the secondary reference are resolved against the same current object.

Several edge cases need care. An object reference whose object has no Identifier still gets key -1, as before. A non-object reference with no local key also gets -1. I expect tryNodePathByKey to return none for that, but that needs a look. An external reference whose object is not in the workspace still fails at TryContextFreeObjectSymbol and yields none. A local reference in a dialog with no current object yields none rather than guessing.

Other callers of tryNodePathAsync, if there are any, may have relied on getting the object path for an external reference. I should look at them before assuming the new meaning is right everywhere. The doc comments on the method and on the class summary need updating, so that they say the path is the named declaration's, and that a local reference is looked up in the given object.

Tests should cover four cases. An object reference returns the same path as before. An external reference to a declaration inside another object returns that declaration's path, not the object's. A local reference with a current object supplied returns the declaration's path within that object. A local reference without one returns none. A test of the secondary path should confirm that it also resolves locals against the current object.